The match-mode checks on this screen compare `gameMode` against `MatchMode.OFFLINE`, while the rest of the game now keys offline play off a single mode enum. The cup icon and the offline versus online player-details layout should follow the same mode everyone else uses.

Right now `Start` hides `cupIcon` only when the match details report `MatchMode.OFFLINE`. `ShowPlayersDetails` uses the same comparison to decide whether to turn off the buttons and hide `onlineModeScreen`. Across the project, the mode checks are being unified on `GameMode.OFFLINE`. Other scripts no longer use `GameModes.VsCPU`, `GameMode.Computer` or `Tournament.MatchDetails.GameMode.Offline`. If this screen keeps comparing against a different enum, it probably won't compile once `gameMode` is typed as `GameMode`. Even if it did, offline matches could show the cup and the online layout. So both comparisons switch to `GameMode.OFFLINE` and keep their current sense, `!=` for the icon and `==` for the branch.

I'm only replacing the enum, not adding an offline flag, so this screen reads the mode exactly as the board, dice and socket scripts do. I still need to check whether `MatchMode` has other users or can be dropped. A test should confirm two things. A computer match hides the cup and shows the offline layout. An online or private match shows the cup and `onlineModeScreen`.